The skin manager only knows PNG, GIF and JPG elements, and it hands out bitmaps at their stored pixel size. On high-DPI screens the icons come out too small and blurry. Monochrome icons cannot be recoloured to match the skin, and there is no grey look for disabled controls. We want skins to be able to ship SVG icons that are drawn at any size, either in their own colours or in one colour taken from the skin. We also want design lengths and PNGs scaled to the screen, named skin colours to be readable by the client, and a disabled appearance for icons.

Today the element loader decides the element type from the file extension. It recognises the raster formats, ending with the ".jpg" branch, and skips anything that stays UccSkinElementUnknown. A ".svg" file in a skin folder is therefore ignored. GetPng returns the stored bitmap unchanged, and nothing gives the client the SkinColor entries that the selected skin reads from UccSkin.xml. The client has no way to pick a colour by name, no way to size icons for the screen's DPI, and no disabled variant.

The first step is small. I add a ".svg" branch that maps to UccSkinElementSvg, so SVG files become known elements with a FilePath. The drawing itself goes into a separate internal UccSvgRenderer. The skin manager only looks up the element and forwards the path, size and an optional tint. I make the tint a nullable Color in one private RenderSvg. Three public overloads feed it: one for the element's own colours with a disabled flag, one for an explicit Color, and one for a UccColors value. That keeps the element lookup and error handling in one place. The lookup uses null-conditionals across m_selectedSkin, GetCategory and GetElement, so a missing skin, category or element yields null instead of an exception. A parse or drawing failure is logged through m_logger.ErrorException and also yields null, so callers need a fallback either way.

For colours I expose Colors, which is the selected skin's list or an empty list before loading. GetColor matches a UccColors name against that list case-insensitively. If nothing matches, it tries Color.FromName and accepts the result only if IsKnownColor. Otherwise it falls back to the default format's ForeColor. This lets a skin override any named colour while still giving sensible system colours without one.

For DPI I read DpiX once from a screen Graphics and divide by 96. The value is clamped to at least 1 and cached in m_scaleFactor, where 0 means not read yet. If no screen is available, for example in a headless context, the catch sets 1. UpScale rounds to the nearest pixel by default, or up when roundUp is set; that flag suits sizes that must not clip. Size, Point and Padding helpers wrap UpScale so layout code stays short. The new GetPng overload returns the cached bitmap itself when neither disabled nor upScale is set. Otherwise it returns a fresh copy, scaled if asked. That distinction matters for ownership: callers should dispose only the copies, never the shared cached image.

ToDisabled draws the bitmap through a ColorMatrix that takes luminance weights 0.3, 0.59 and 0.11 into every channel and halves alpha. It draws into a new 32bpp ARGB bitmap and disposes the input. That is correct for the copies made by GetPng and RenderSvg, but it means ToDisabled must never receive the cached skin bitmap. It stays private for that reason. The class now needs the System.Drawing.Imaging types (ColorMatrix, ImageAttributes, PixelFormat), the Padding type, and probably new using directives; I need to check which are already imported. The UccColors enum and the XmlSkinColor list on the skin object come from other files.

Tests should cover the following. An .svg file in a category loads as an SVG element. RenderSvg returns null for an unknown element name, and returns a bitmap of exactly the requested size otherwise. With a tint, every drawn pixel has the tint colour. GetColor prefers a skin entry over a system colour, ignores case, and falls back to the default fore colour for unknown names. UpScale is the identity at a factor of 1. GetPng with both flags false returns the cached instance. A disabled bitmap has grey pixels at half their original alpha.